The private flag that records whether the world view has finished its first setup is called `dbv`, which tells a reader nothing. Anyone working on visibility handling has to trace the code to learn what it guards. It should have a self-explanatory name, with no change in behaviour.

The boolean `dbv` starts false. It is set to true at the end of the setup routine, right after `AttachWorldViewToWindow()`. The comment there says that from this point on, visibility changes attach and detach the renderer, and before the first InitViewMap they are ignored. `OnVisibleChanged` checks the flag before it looks at the sending Form's visibility. So the flag only means "initial setup is done", and the name `dbv` hides that. I rename it to `initialized` because the comment already describes it that way. I'm not adding a comment or a property, because a clear name does the job.

The field is private, so the only things to update are its declaration, the assignment at the end of setup, and the check in `OnVisibleChanged`. I'll search the rest of the class for any other uses. The behaviour stays the same, and existing tests should cover it: a visibility change before setup does nothing, and one after setup attaches or detaches the renderer.